The form method that applies the hour and weekday filter is named as if it handled a form closing, and its own comment has to warn readers about that. Several nearby names are also misleading. Rename them so the code says what it does, with no change in behaviour.

Today `Detail_FormClosing` rebuilds the list from the hour boxes and weekday checks. It is wired to `checkedListBox2.SelectedValueChanged` and to `TextChanged` on `textBox2` and `textBox3`, and `ChkFilter_CheckedChanged` calls it directly. It returns early while `intt` is 0, which covers `MainFormLoad`. I'm renaming it `Detail_Changed` and updating the designer wiring, the direct call, and the doc comments on `intt` and in the load code. The test reaches the handler through `Ui.Call` by string name, so the compiler won't catch a stale name there. That call has to change in the same step.

While I'm here I'm fixing other confusing names. `clsI_strImport` in `exeImport` becomes `importDir`. The password out-variable `dt` becomes `pawd`. `dda` becomes `ddd`. `strFrom` currently holds `to` and `strTo` holds `from`, so I'm swapping those names. The later uses of those two strings still need checking so each comparison keeps reading the same value it reads now. The test should still show that unchecking a weekday and firing the handler leaves only "2026/01/05 08:00:00".